In the trace renderer, the per-channel average drawing leaves early with a `continue` when a channel's `ShowAvg` is off. That jump skips everything else left in the same loop iteration, not just the average trace and its isolated-sample dots. Turning off the average display should only hide the average line and dots. Any other per-channel work that follows in that iteration should still happen. Channels with `ShowAvg` on should render exactly as they do now, and the average data should still be built to feed persistence.

When `chan.ShowAvg` is false, the code currently runs `continue`. The comment above it says that in this case the average was only built to feed persistence. If `ShowAvg` is true, the code sets `m_Line.Width` to `TraceWidth` and masks `AvgColor` with `0xbfffffff` so the alpha drops from 255 to 191. It then enables alpha blending and draws every entry of `tracesToDraw` that has at least two points. If `tracePoints` is non-empty, it switches to point fill mode with point scaling, draws them as a point list, and then restores solid fill mode and the vertex format.

The trouble is how far `continue` reaches. It jumps to the next iteration of the innermost enclosing loop. So any statement after this block, still inside that loop, is silently skipped for channels with `ShowAvg` off. The intent stated in the comment is narrower: only the average drawing should be skipped. I still need to check exactly which loop the `continue` belongs to and what runs after the enclosing blocks close. Depending on that, the current behaviour is either a latent trap or an active bug that drops later per-channel work.

I will invert the condition and wrap the drawing in `if (chan.ShowAvg)`. That keeps the effect local, so control always falls through to whatever comes next. I prefer this to keeping `continue` and moving the later code above it, because that would reorder rendering steps and make the jump harder to reason about. The body stays the same apart from indentation: same width, same colour mask, same alpha-blend call, same point-size and render-state sequence. The restore of `FillMode.Solid`, `PointScaleEnable` false and the vertex format stays inside the branch. That is correct because those states are only changed inside it. The comment about persistence stays where it is, since it still explains why the average exists when it is not shown.

For testing, a channel with `ShowAvg` off should draw no average line and no dots. Any code that follows in the same iteration should still run for it. A channel with `ShowAvg` on should produce the same line and point draws, with the same colour, as before. I would also check traces shorter than two points and an empty `tracePoints`. With several channels mixing `ShowAvg` on and off, the render state after each channel should be left as solid fill with point scaling off.